The cutting action's main local for the sorted cut positions is named `passingOnThatSheet`. That name describes nothing the code does and makes a reader stop at every use. It should carry a name that says what it holds, the cut lines for the sheet part, so the piece-building logic can be read without puzzling. Behaviour must stay exactly the same: the same pieces, the same widths and positions, the same pass-through when there are no cut lines.

In `ActSheetPart` the parameter supplier returns `par`. Its `CutLines` go into a local called `passingOnThatSheet`. If the list is empty, the sheet part passes through. Otherwise the list is ordered ascending. `EachWithPreviousAndIndex` then runs over it, starting from `GetSmallestDistance`, and builds one piece for each consecutive pair. A final piece runs from `Last()` to `GetLargestDistance`. The name is unclear and hides what is plainly the sorted list of cut positions. The comments around it already talk about "cut lines", and the lambda parameters are already `cutLine` and `previousCutLine`.

I'm renaming the local to `cutLines`. That matches `par.CutLines`, the lambda parameters and the comments. I considered dropping the local and reading `par.CutLines` directly. The list is reassigned after sorting, though, and sorting in place could change data owned by the parameter object, so keeping a local for the sorted copy is right. This is a pure rename: the empty check, the ordering, the start and end distances and the last-piece calculation all stay the same. In the same pass I'm renaming a similarly vague local in the order-link processing, so that it says it holds the emptied chain matched through `LastDelivered`.

There are no edge cases to reason about beyond making sure every use of the old name is renamed. That covers the count check, the sort, the iteration and `Last()`. Existing tests should pass unchanged. One worth keeping pins the documented example: a sheet 100 wide cut at 30 and 70 gives pieces of 30, 40 and 30 at 0, 30 and 70. Unsorted input should give the same pieces.